When these finance model entities are sent through WCF, the "Modify_" flags that record which fields were changed do not survive the trip. An entity where only a few fields were edited comes back with more of its fields marked as modified than the sender set. Any update that relies on those flags may then write columns the user never touched. After a round trip, each entity's modification flags should match the sender's exactly. This applies to this entity and to the other entities in the same Running.Model namespace.

Each entity in this model pairs every data property with a boolean such as Modify_PAYEE, Modify_BANK_NAME or Modify_REMARK, and each flag carries a plain [DataMember]. The flags travel with the values, so the receiving side can tell which fields the client changed. The value setters probably raise the matching Modify_ flag whenever they run, which is the usual way these flags get set. I still need to check that in the value properties.

With a plain [DataMember] and no Order, DataContractSerializer writes and reads members alphabetically. The Modify_ flags then sit in the middle of the value members. For this entity, AMOUNT_LOWER, BANK_ACCOUNT, BANK_NAME and DEPOSITREFUND_AH_ID come before them, while PAYEE, REMARK and VOUCHER_NO come after. When the receiver assigns a value member that follows the flags, its setter probably sets the flag again and overwrites the false the sender sent. That explains the symptom: the flags look fine on send and come out wrong on receive, and only for fields whose names sort after "Modify_".

The fix I want is for every Modify_ flag to be deserialized after every value. Members with an explicit Order are read after members without one, so putting Order = 1 on each flag moves the whole group to the end. The flags are then assigned last and restore the sender's state. I prefer this to changing the setters or adding an [OnDeserialized] hook to every entity. It is a one-token change per flag, it leaves the setters' change tracking alone for normal code, and it needs no extra state. I could renumber every member, but that would touch far more code for no gain, since all flags only need to share one value above the values' default. I still need to confirm that none of the value properties already carries an explicit Order of 1 or higher, because that would put some values back after the flags.

This changes the element order on the wire, and DataContractSerializer is strict about order when it reads. A client whose proxy still expects the old order would probably drop out-of-sequence elements, so service and client contracts have to be updated together. Every entity in this namespace has the same pattern, including the transfer bill, going-out, project settlement, jointly-sign and apply-approve entities. They all need the same treatment now so that no entity keeps the bug. The encrypted-ID helpers, such as the one that clears _GOINGOUT_ID_Encrypt, are unaffected.

A test should round-trip each entity through DataContractSerializer after setting just one field. Ideally that field sorts after "Modify_", such as REMARK here, plus one that sorts before. It should then assert that exactly those Modify_ flags are true and all the others are false. A second case should build an entity with a value present but its flag cleared, and check that the flag stays false after the round trip.